The shared test helper that the P002 and P003 test classes use to run dialogs, walk a form's controls and read table rows is called ClusterATestSupport. That name says nothing about what it does. Someone reading a test that calls ClusterATestSupport.RunDialogs or ClusterATestSupport.Rows cannot tell what the helper is for without opening it. The helper should have a name that describes its job, which is driving dialogs and querying the test store. Every test that uses it should refer to it by that name, and the suite should build and behave exactly as before.

The tests in this file drive the AeroCommanderForm and the dialogs it opens, ManageProcessesForm, ManageWorkflow and PreferenceNameInputDialog, through three static helpers on ClusterATestSupport. RunDialogs takes an action that shows a dialog and a callback. The callback gets each form that appears and returns false to stop, and RunDialogs hands back the list of messages shown along the way. Descendants walks a control tree, and the tests use it to find Buttons by their text, such as "OK", "Processes..." and "Workflows...". Rows reads selected fields from a table in the workspace, with an optional where clause, and returns each row as a "Field=value,..." string that the tests compare against expected arrays.

The problem is only the name. "ClusterA" seems to label some grouping of tests, and it is unclear what that grouping was. It tells a reader nothing about the fact that the class both handles the store and runs dialogs. The helper is used from several files, not only this one: the RunOnChart helper and FindButton in another P002 test, a Find<T> helper in a third, and tests that reach it through the fully qualified Tests.P003 prefix. That last detail suggests the class lives in the Tests.P003 namespace. Either this file resolves it through a using directive or the class also exists under Tests.P002. I need to check which before renaming, so that every call site still resolves.

I am choosing a plain rename to StoreAndDialogTestSupport over other options. I could add a second, well-named class that forwards to the old one, but that leaves two names for the same thing and keeps the confusing name alive. I could split the helper into a store class and a dialog class, but that touches every call site in more varied ways and goes beyond what is being asked. A single new name that covers both jobs keeps each call site a like-for-like substitution. The member names RunDialogs, Descendants and Rows stay the same, and so do their argument lists.

The change itself is mechanical. In this file it covers every RunDialogs call, the Descendants lookups for the "OK", "Processes..." and "Workflows..." buttons, and the Rows assertions against ProcessInfo, ProcessStatus, WorkFlowProcesses and WorkFlow. The same applies in the sibling test files, including the places that write Tests.P003.ClusterATestSupport in full. I also need to rename the class declaration and, probably, its file. I should search the whole solution for any remaining mention of the old name, including comments, and if the project file lists sources explicitly, update that entry too.

There is little room for edge cases, since no logic changes. The risk is a call site I miss, and the compiler will catch that. The other risk is a name clash if StoreAndDialogTestSupport already exists in one of the namespaces, which is worth a quick search first. The expected row strings, the step limits (20 in these tests, 10, 20 and 3 elsewhere) and the ExceptionHandler checks all stay as they are.

No new test is needed. The existing tests are the check: they should compile against the new name and pass with the same assertions. That includes the empty-message checks, the expected ProcID/ProcIndex orderings in WorkFlowProcesses, the "Name=Enroute", "Name=Terminal" workflow rows, and the assertion that LastException is null.